The colour-cycling demo coroutine hangs if the colours array holds only one colour, or only copies of the same colour. It keeps redrawing a target that can never differ from the start colour. It should still cycle to a different colour when the array has one, and otherwise carry on without freezing.

Right now, after picking a random target from `colors`, the coroutine loops while `targetColor == startColor` and redraws each time. That only ends if some entry in the array differs from `startColor`. With a single-element array, or one where every entry equals the start colour, the loop never exits. Because it runs inside a coroutine on the main thread, that freezes the whole app. It is easy to trigger from the inspector with a small array.

I'll keep the redraw but also require that the array contains at least one colour unequal to `startColor`. To check that, I'll add a small helper that scans `colors` and returns true on the first mismatch. Capping the number of retries would also break the hang, but it would be arbitrary and could still give up on a valid array. When no other colour exists, the target equals the start and the lerp simply holds that colour, which is fine. An empty array would probably still fail earlier, at the random index. A test should check that a one-colour array no longer hangs and that a mixed array still always changes colour.